The browser control still offers a way for a RenewCacheRequested handler to promise cached contents and hand them over later, through a public RenewCache method backed by a native call. Nothing relies on that deferred path any more, so it is dead surface that misleads readers. It should go, and the event's documentation should say plainly that the handler supplies the contents itself.

Right now the controller declares the Chrome_RenewCache import, taking a URL, a byte array and a count. It wraps that in RenewCache, which skips an empty URL or null contents and otherwise sends the bytes to native code through Invoke. The summary on RenewCacheRequested describes this deferred route: a handler sets isAsync and calls RenewCache later. Since no caller needs that route any more, I want to remove the import and the wrapper together, so no managed entry point is left pointing at a native export. I will also rewrite the event summary to say only that the handler gives its contents. Keeping RenewCache as an unused convenience would leave the isAsync promise documented with nothing real behind it.

Before I remove anything, I need to search the whole solution for callers of RenewCache and for any code that still sets isAsync on the renew-cache arguments. I should also check whether the event-args type and the native side still carry that flag and export, and whether either should be cleaned up in the same pass. Nothing new needs a test. What matters is that the project builds and that the existing tests of the synchronous renew path still pass.